When the stored database connection string has a connect timeout other than 60, it is rewritten. The corrected value is not reflected in the in-memory configuration section that is later encrypted and saved, so the fix can be lost or overwritten. The corrected string should persist consistently whether or not protection is available.

Right now, when `vrlDBConnString.ConnectTimeout` is not 60, I build a new string with `GenerateNewConnectionString` and hand it to `SaveConnectionString`. That writes the file through a separate configuration object. Meanwhile `vrpConnStrSect` still holds the old entry. The code that follows encrypts the plaintext section with DPAPI on first read and presumably saves that same section. So it can write back the stale connection string and discard the corrected timeout.

My fix is to update the section itself. I remove the "inMobilus.ConnectionString" entry and add a new `ConnectionStringSettings` with the new value and provider "System.Data.SqlClient", so that the later protect-and-save step persists it. That later save only happens when `CanProtect` is true. When it is false, nothing below writes this configuration, so I still call `SaveConnectionString` in that case. I don't call it unconditionally, because then two configuration objects would write the file and race each other. A test should start with a timeout other than 60 and check the stored string afterward for both values of `CanProtect`. It should also confirm the provider name survives.